The chart code reaches the shared application context through the method call AppContext.CurrentContext() in many places: the VWAP renderer, chart series, moving-average helpers and date-range drawing. The charting code should use the context's Instance property in every one of those places instead. That keeps usage consistent across the project. Behaviour should stay the same: instrument lookup, time-zone reads and refreshes, and date conversions.

Right now the VWAP renderer gets the context through AppHost.AppContext.CurrentContext() at three points. Two of them read the time zone from GetSettings(): one in the constructor and one in RefreshTimeZone. The third casts the DateCache instrument cache to CalculatorCatalog and looks up the instrument by ChartSeries.CashItem.InstrumentDescription. That lookup happens before CheckAggregationSupport, CheckInstrument and Subscribe. Subscribe and the line refreshes depend on flags the checks set, so the order has to stay as it is. I'll swap each call for AppHost.AppContext.Instance and leave the rest of the chain and the order of calls alone.

The same swap has to happen in other charting files too: the series data builder, the moving-average helpers and the date-range code that calls ToLocalTime and ToServerTime. If one caller is missed, the code mixes the old and new forms of access. If CurrentContext() is later removed or changed, a missed caller stops compiling or behaves differently. I'm assuming Instance returns the same object that CurrentContext() returns; I still need to confirm that before relying on it. For tests, I want to check that RefreshTimeZone still picks up a changed time-zone setting, and that the instrument resolves by description exactly as it did before.